On the world map, a player using a gamepad can reach the options button but not the Chinese New Year event banner or the promo popup's banner and close buttons. Those are mouse or touch only, so a pad player cannot open the event's race or follow a served promo's link. The pad should reach the event banner alongside the other HUD controls, and reach the promo's banner and close buttons in their own row above the HUD. That way every clickable thing on the map can be used without a pointer.

Today the map setup looks up WorldMapView's private m_menuControlTable by reflection, casts it to a list of NavControlRow, and appends the options button's UINavControl to row 0, the HUD row, all in a single expression. SpecialEvents builds the ChineseNewYear banner with a Button, a label and a click that calls SpecialEventView.OpenEventCity, but it has no UINavControl and returns nothing. The promo's Banner and Close get only a Button each. The map's pad navigation walks the control table, so anything missing from it, or lacking a UINavControl, can't be reached.

I'll keep the table in a local so I can use it more than once. SpecialEvents will add a UINavControl to the banner and return it, and the caller appends it to row 0 next to the options button. That puts it in the HUD row, so the pad moves across to it. Returning the control is simpler than passing the table into SpecialEvents, and it keeps the reflection in one place. The promo's Banner and Close get UINavControl too. I'm not adding them to the HUD row. I'll insert a new NavControlRow at index 0, built with the existing NavRow helper from the promo transform and the names "Banner Close". The promo draws over the map, so its own row above the HUD matches where it appears. Inserting at 0 shifts the HUD row down to index 1, which is why the two earlier Adds to table[0] have to happen before the Insert. I'll order the code so they do, and I'll add a comment about the row placement.

Edge cases. The event banner is only shown while its event is on, and the promo only when one is served. I'd expect the nav manager to skip inactive controls, but I need to check that, because otherwise focus could land on a hidden banner or an empty promo row. I should also check that an Insert into the list after the view has read it still takes effect. Building the UI at startup before navigation begins probably makes this fine. The test will tell me if it isn't.

Outside this file, the pad navigation tests need a case, and the class summary should mention the event banner and promo. The test should serve a promo from the local web data dir, with promo_data.json plus a small PNG header, and mark the tutorial and unlock animation as seen. Then it launches the map and waits for the promo's RawImage to get a texture. From there, DPadUp twice, DPadRight twice and Action1 should open the event race selection showing "Chinese New Year". Action2 should close it. Then DPadLeft three times, DPadUp and Action1 should log the promo link being opened. That checks that the banner sits in the HUD row and that the promo row sits above it.